The test helper that stands in for a click on a scale's navigator node sets the EpCom.Selected* globals itself. So tests never run the real selection code in frmMain.HandleNavigatorSelection and can pass even when that code is wrong or has drifted. Tests should select a node the way the main form really does when the user clicks it. They should also confirm that the resulting selection type matches what the test asked for, so the helper cannot quietly test a different state.

Today SelectNode builds fresh cShop, cSection, cScale and cFamily objects carrying only Ids. It assigns them straight to EpCom along with SelectedType, and only sets the family Id when FamilyId is non-zero. That copies by hand what the comment says frmMain.HandleNavigatorSelection does. Any difference between the copy and the real handler is invisible: a test may pass on a selection the program never produces. The real handler may also fill other state the helper skips, though I still need to check that.

The better way is to build a TreeNode whose Name follows the navigator's key scheme and pass it to the real handler. A data node is named SCA<id>SEC<id>SHO<id> followed by DTA<type>. A family node puts FAM<id> in front of that key instead. On a common scale the node still says PLU, so I map "PLUC" to "PLU" in the name. The handler should be the one that turns it into PLUC, and the helper must not assume that. HandleNavigatorSelection is non-public, so I call it by reflection on Main rather than widening its access just for tests. The lvContent handle is still forced first, because Mono's ListView only keeps a selection once the control has its window.

After the call I assert that EpCom.SelectedType equals the requested Type. This catches a node name the handler reads differently, and it pins down the PLUC mapping, so the test fails loudly instead of running against the wrong selection. That needs an Imports Xunit in this module.